Order history and order details on the public shop show orders regardless of who placed them. A signed-in customer can see other customers' orders in their list, and can open another customer's order by its id. Each customer should see only their own orders, and opening someone else's order should show nothing. Separately, after a successful checkout the cart should be empty.

Today the website's Program setup registers the scoped HttpClient as a plain "CommerceApi" named client. It carries no hint of who is signed in, so the back end cannot tell whose orders to return and answers for everyone. The back end probably needs a matching change to filter by customer, and I'll need to check that. On this side, the simplest place to identify the customer is the scoped client itself. Each circuit gets its own client, so I resolve the AuthenticationStateProvider there and add an X-Customer-Email header holding the user's email claim. Adding the header per page call, or in ShopApiClient, would scatter the logic. Blocking on GetAuthenticationStateAsync inside the factory is awkward. Since the client is built once per circuit, I accept that. An anonymous user has no email claim, so the header value is null, and I should confirm the back end treats that as "no orders".

The test base ShopContext should send the same header. It signs in as jane@example.com by default and can switch customers. The order tests should pin two things down: another customer's newer order never appears in the history, and rendering OrderHistory with another customer's order id shows the empty state with no detail dialog. CheckoutIndex should clear the cart before it navigates to the confirmation page, and a checkout test should assert the cart is empty.